When a factor (invoice) record is saved, the related-factor reference does not survive as entered. Anything that is not a plain whole number, such as a formatted code or several references, is silently stored as 0. A freshly reset record also starts with the placeholder "0" instead of an empty value. The related-factor value should be stored exactly as it is held on the record, and an empty reference should stay empty.

At present `relatedFactor` is a string field, but `Insert` runs it through `long.TryParse` into a local `related` and puts that number into the row array. When parsing fails, whether from an empty string, letters, separators or a list of codes, `related` quietly becomes 0 and the real reference is lost. `Reset` also seeds the field with "0", so "no related factor" is spelled as a fake number, which only made sense while the value was forced numeric. The fix is to pass `relatedFactor` straight into the row and drop the parse and the local. I also want `Reset` to use `string.Empty`, matching the other string fields such as `baseCode` and `tasviyehDate`. I could instead validate the value and refuse non-numeric input, but the field is typed as a string and its content is clearly free-form, so keeping it as text is the consistent choice.

Two things still need a look. First, the `relatedFactor` column in the database probably has to be a text type, or sending a string will fail or be converted on insert. Second, any code that reads `relatedFactor` or compares it with "0" to mean "none" now has to treat an empty string as "none" instead. A test should insert a record whose relatedFactor is non-numeric and confirm it reads back unchanged. It should also check that a reset record stores an empty value, not 0.